Report output to file or printer has no test coverage, and a useful test needs a project with more than one culvert. Today the only way tests enter a culvert the way a user does is private to the forms tests and always uses the ID "C1". Report tests should be able to enter any number of culverts, each with its own ID.

Right now, FormsTests.ProjectWithCulvert enters one culvert through frmMain. It types "C1" into cboCulvertNo2 and adds it, fills in the intensity inputs, sets cboTCFactorList.SelectedIndex to 0, clicks cmdIntensity, adds two sub-areas of 5 and 3 acres through a private AddSubArea, and clicks cmdRun. The report tests need the same steps twice on one form, with IDs C1 and C2. So I'll move the steps and AddSubArea into TestApp as a public static method that takes the form and the ID. ProjectWithCulvert will then call it and keep its own frmCulvertSelector close and mnuRun_Click. I prefer this to copying the sequence into the new test class, because the two copies would drift apart.

There is one trap. On a second culvert, cboTCFactorList is probably still at index 0. Setting index 0 again raises no change event, so the factor may not be applied to the new culvert. Items 0 and 1 both give factor 1, so the helper will pick whichever of those two is not currently selected. The tests should check that an all-culverts file lists both IDs in order, has a Q line and a [SUMMARY] per culvert, and that a single culvert shows up in both the current-culvert file and the printer output.